When checking a mailbox over POP3 fails, for example when the connection breaks or the server errors, the client connection is never cleaned up. The error is only logged and an empty list is returned. Failed checks should release the client so connections do not pile up over repeated monitoring runs.

Right now GetReceivedMessageIDsAndDelete creates its Pop3Client inside the try block. It connects with POPHostname, POPPort and POPSSL and then works through the mailbox. If anything throws, the catch block logs "On GetReceivedMessageIDsAndDelete" and returns a new empty List<Int64>. The client is out of scope there, so nothing disposes it, and a failure partway through leaves the socket and client state hanging until the garbage collector gets to it. For a monitor that polls again and again, that is a steady leak.

To fix it, I'll create the client before the try so the catch block can reach it, and call Dispose there before returning the empty list. A using block or a finally would be a more complete fix. But I'm not sure how the success path inside the try currently disconnects or cleans up, so I'll keep the change to the error path and check that path separately. Dispose needs to work on a client that never connected, because Connect itself may be what threw. A test should force Connect or a later call to throw, then check that an empty list comes back and that the client was disposed.